The converter that turns a fund subject code into a "prompt(code)" display string names its local variable `fundSuject`, which is a misspelling. The same is true of other unclear local and parameter names across the SettleDomain plugin. The names make the code harder to read and search. The identifier should be spelled correctly, as part of a wider cleanup of local names in the plugin. The converter's behaviour must stay exactly as it is: lookup order, parameter handling, fall-through and the output format.

The converter takes a non-null value and searches for a fund subject dictionary item whose SubEntry equals value.ToString(). With no parameter it looks in ShfundSubjectDict first and then in SzfundSubjectDict. A parameter of "sh" or "sz", compared case-insensitively, limits the search to one list. Any other parameter does no lookup. If the dictionary is null or nothing matches, the value comes back unchanged. Otherwise the result is the item's DictPrompt followed by the value in parentheses. A null value gives null. All of this is fine. The only problem is that the local is spelled `fundSuject`.

I'll rename it to `fundSubject` everywhere it appears in the method and touch nothing else. Since it's a method-local, no other file can refer to it, so nothing outside needs updating. The other renames in the plugin are cosmetic in the same way: packer variables, header and text names, and lowercase parameter names on the message box and menu helpers. The parameter renames on public helpers could affect any caller that uses named arguments, so that is worth checking with a project-wide search. The static constructor also loses some explicit default assignments, and it should be confirmed that those only repeated the default values.

No tests should change behaviour. Tests worth keeping or adding would pin down four things. A code found in both lists shows the Shanghai prompt when there is no parameter. "SH" and "sz" match regardless of case. An unknown parameter, or a missing entry, returns the original value. A match formats as prompt P with value 101 giving "P(101)".